Three faults in the serial port handling need fixing. When a device is plugged in and the port list is briefly shorter than the known list, automatic connect waits but then compares against the stale list, so a port that appears during the wait is never opened. A read capped at the buffer size reports more bytes than were read, and the running byte total is off in the same way. When the link drops from inactivity, the user sees the lost-link warning and then a second "Sériový port byl uzavřen." message. Each should behave correctly, with one report per loss.

In the automatic connect routine, when the freshly read list held in i2 is shorter than Count_ports, the code sleeps 100 ms and then calls Read_All_COM_Ports. That call re-reads the baseline of known ports, not the current list. finding_COM_ports keeps the old, shorter contents, so the comparison that follows looks for a new port in data that cannot contain one. Worse, a port that appeared during the wait now sits in the baseline, so it no longer counts as new even on a later attempt. The fix is to keep the baseline untouched and refill finding_COM_ports from SerialPort.GetPortNames after the wait, resetting i2 to zero first so it again holds the count of current ports. Calling the baseline reader was the wrong tool. Reading the current list is the actual intent of that retry.

In the receive path, total_received_bytes is incremented by count_receive_bytes before any reading happens. In the read_all_buffer branch, a pending count larger than received_bytes_COM is capped by the loop, but count_receive_bytes keeps the larger value and callers pass it on as the data size. That means consumers would treat bytes past what was read as valid data. I set count_receive_bytes to the buffer length in the capped case and to count1 in the per-packet branch. Then I move the total update after the reading, so both the returned size and the running total reflect bytes really taken from the driver. The rest stays in the driver for the next poll, as before. I still need to look at the uncapped read_all case, where count_receive_bytes probably already equals what is read.

In the inactivity check, once DF1_Inactive_time exceeds 7, the code reports the communication error and closes the port if it is open. It leaves serial_port_open_last_state true, so the next poll takes the closed branch and, seeing the state change, shows the "port closed" message as well. Clearing the flag right after closing makes the lost link reported once. I clear it unconditionally rather than only inside the IsOpen check, since the goal is that this path owns the report regardless.

For edge cases, the refreshed list could still be shorter than the baseline after the wait. The comparison then simply finds nothing new, which is acceptable. Writing into finding_COM_ports assumes the array is large enough for the current port names. That probably holds, since it was sized for such reads elsewhere, but it is worth checking.

Tests should pin down two things. First, a port that shows up during the 100 ms wait gets opened: remove the line's port from the known list, drop another, and bring the line's port back about 50 ms into the wait. Second, after an inactivity drop, later polls produce no "Sériový port byl uzavřen." message.